The Diagnostics BAL keeps its own copy of the bytes-to-hex conversion in GetHexStringFromBytes, separate from the one the statistics manager uses. The two copies can drift apart. Diagnostics should produce exactly the same hex strings as the statistics manager, with one conversion to maintain.

Right now GetHexStringFromBytes throws ArgumentNullException for a null array and ArgumentOutOfRangeException for an empty one. Otherwise it builds the string with a StringBuilder, appending each byte as "X2" formatted with CultureInfo.CurrentCulture, in array order. NetworkStatsManager in the DiagnosticView business layer also has a GetHexStringFromBytes, and keeping two hand-written copies is where inconsistency comes from. I'll keep the public signature here so existing callers don't change, and have the method forward straight to NetworkStatsManager.GetHexStringFromBytes. I'll also update the doc comment to say this is the statistics manager's conversion.

I haven't yet checked whether the manager's version rejects null and empty input the same way. If it differs, callers relying on those exceptions would notice, so I need to look before relying on it. A test should pin down uppercase two-digit output in array order, a leading zero on small bytes, and what happens with null and empty input.